Several things go wrong when exam versions and answer keys are built in Word. A question such as "Câu 3 Tính 2.5 + 1" loses its text up to the decimal point when it is relabelled, because the decimal is taken for the label's dot. The answer key page for each version loses its page break, and its "Mã đề" line is overwritten by the heading. If saving the combined answer file fails, the document stays open. Question text must survive relabelling, each key must start on its own page under its code line, and the file must always close.

The relabelling step in CleanPastedQuestion first checks the line against a pattern: optional leading non-word characters, then "Câu" or "Bài", whitespace, digits, and then a dot, colon, other non-word character or the end. After that, though, it looks for the first dot and the first colon in the whole text. It takes the earlier of the two if it sits at index 1 to 14, and replaces everything up to it with newLabel. So the pattern decides whether the line is numbered, but the split point can come from anywhere in those first fifteen characters. In "Câu 3 Tính 2.5 + 1" there is no dot after the number, but the decimal point falls inside the limit. The code then cuts "Câu 3 Tính 2." and leaves "5 + 1" after the new label.

The fix is to keep the regex Match and not just call IsMatch, and then look for the dot and colon only in the matched value. The pattern ends right after the number's separator, so a dot or colon in the match can only be one of the leading symbols or the one that follows the number. The existing index limits and the earlier-of-the-two rule can stay as they are. I could tighten the pattern or add a capture group, but searching the matched text changes the least and keeps the leading-symbol behaviour the comment describes. One edge case is "Câu 3 Tính". The match ends at the space and holds no dot or colon, so splitIdx stays -1 and the line is left alone. The comment now has to say "right after its number", not "in its first 15 characters".

On the answer key page, the code takes the collapsed end of doc.Content and inserts a page break. In Word the range then spans the break, so setting rng.Text to the "Mã đề" line replaces the break itself. The same thing happens after InsertParagraphAfter: the range grows over the line just written, and setting the heading text overwrites the code line. After the heading's InsertParagraphAfter, the alignment and font size for the body are applied to a range that still covers the heading. I will collapse to the end after the break and after each InsertParagraphAfter, so each new piece of text goes into the new position. The last collapse also means the left alignment and size 13 apply to what follows, not to the heading. Whether anything after this section relies on rng still covering the heading needs a look when I make the change.

At the end, the combined key is saved as DAP_AN_TONG_HOP.docx and then closed without saving. If SaveAs2 throws, for example because the file is open elsewhere or the folder cannot be written, Close never runs and a hidden document is left in the Word session. A try/finally closes it either way and still lets the exception reach the caller. The comment gets one more clause to say so.

The tests should call the private methods through reflection on the ribbon. For the key page, CreateAnswerKeyLikeImage on a one-question document with code 101 should leave "\fMã đề 101\rHƯỚNG DẪN CHẤM VÀ BIỂU ĐIỂM\r" in the content. That pins the page break, the code line and the heading order in one assertion. For relabelling, CleanPastedQuestion on "Câu 3 Tính 2.5 + 1" with label "Câu 1: " should leave "Tính 2.5 + 1" intact.

The save-failure path is harder to set off in a test, so I rely on the try/finally itself rather than a dedicated test.